Saving the security settings fails on a user profile where the program has never run, because the settings folder does not exist yet. The first save there, such as recording login attempts, should simply work and leave the settings readable afterwards. Separately, edits made on the study page (test physician, study note, clinical interpretation) should mark the study as changed, and once the main page saves, they should be in the study file and come back on reopening with the study no longer marked as changed.

The settings Save currently says the folder must exist. It clears the hidden flag on an existing file, writes the document to CurrentPath and sets the flag again. Nothing creates the parent folder, so on a fresh profile the write fails. The existing test hides this: before calling security.Save() it creates Path.GetDirectoryName(security.CurrentPath) itself, which is exactly what a real first run lacks.

I could make every caller create the folder first, but any caller could forget and the failure would only show on new machines. So I'll have Save create the directory right before the File.Exists check and update its summary to say it makes the folder when missing. Directory.CreateDirectory does nothing when the folder already exists, so repeat saves and the hidden-flag handling behave as before. In the test I'll drop the manual directory creation and note that it runs on a profile where the program never ran. The test still checks that TryToLoginCount reads back as 3 from a new SecuritySettings.

I also want a test for the study page's edits. It makes a new study, fills the container with DataManager.FillStudyContainer and asserts IsDirty is false. Then it sets TestPhysician, StudyNote and InterpretationCode (MildDPN) and expects IsDirty to become true. Next it goes through the main page's save path: DataManager.UpdateMemMap, then map.Save(true). Reopening a MemoryMap from map.FilePath and filling a fresh container should return all three values with IsDirty false. That catches edits that never raise the dirty flag, edits lost during the write, and a flag that stays set after reloading. Whether the current study container already sets the flag for each of these properties still needs a look.